On this form the From and To location combos accept no typing. Users have to scroll the drop-down to find a location, which is slow when the list is long. The Backbone ID spin editor has two problems. It opens showing 0 as if that were a real ID, and it refuses any value above 99999, which blocks larger IDs. I want users to be able to type in both location combos. The Backbone ID field should start empty and accept larger IDs. Other equipment forms are getting the same kind of editable combos.

In the form's designer setup, cboFromLoc and cboToLoc have their Properties.TextEditStyle set to DisableTextEditor. That turns them into pick-only lists. beBackboneID is given a starting EditValue of decimal 0 and a MaxValue of 99999, with IsFloatValue false. The complaints follow directly from these settings: the combos can't be typed into, the ID field shows a meaningless zero, and IDs above the cap are rejected. The same pattern appears on another form with manufacturerCombo, modelCombo and countCombo, and I'm handling those the same way.

The simplest fix is to delete these property assignments rather than set new values. Without the TextEditStyle line, the combos fall back to DevExpress's default style, which is probably the standard editable text box. Without EditValue, the spin editor starts with no value. Without MaxValue, the cap is lifted. My understanding is that DevExpress treats a Min/Max of 0/0 as unbounded, but I should confirm that on the control. I could raise the cap to some bigger number instead, but any fixed number is a guess at how large IDs will get.

The edge cases are in the handlers, which I still need to read. Once typing is allowed, cboFromLoc_SelectedIndexChanged and cboToLoc_SelectedIndexChanged may see text that matches no item, or a selected index of -1. beBackboneID_EditValueChanged may now get null or DBNull where it used to get 0, and it must not throw. A test should check that typing a valid location name selects that location. It should also check that an unmatched name is handled cleanly, that the ID field opens empty, that a value above 99999 is accepted, and that clearing the ID field does not break the change handler.